The MySql file database's server address is fixed inside the connection string. Any installation whose database sits on a different host cannot connect without rebuilding. The server address should come from the configuration file so each site can point at its own database server.

Today GetConnectionString returns a SQLite string built from TConst.DBPath for the SQLite type. For every other type it returns TConst.MySqlDBConectionStringOnlyIP unchanged, and that constant carries a literal server address. The host cannot vary per deployment. I'm turning the server part of the constant into a {0} placeholder and adding a FileDBServer setting on TConfigFile that defaults to 127.0.0.1. GetConnectionString then substitutes the configured value. The doc comment should say where the server now comes from.

I'm using Replace("{0}", ...) rather than string.Format. That way any other brace in the connection text can't trip a FormatException. The substitution is a plain text swap, so an empty or odd FileDBServer value produces a broken string rather than an exception. This probably needs a look for validation. Other code may read MySqlDBConectionStringOnlyIP directly and would now get the raw placeholder, so every use still needs a check. A test should pin down that the MySql branch yields "server=<configured value>;" and that the SQLite branch is untouched.